The Refresh button on the MF exchange STP order book does nothing useful. It empties the grid and shows the wait cursor, but no fresh data ever comes back. When a query reply for the STP book does arrive, it is tested against the switch order book's loaded state, so it can open a second STP book instead of updating the one already open. Refresh should ask the exchange again using the original query's values and the STP type. The open book should then list the STP orders placed since, and not switch orders.

Right now RefreshButton hides the error label, clears fpSprSTPOrderBook_Sheet1's rows, blanks the label text and sets the wait cursor. It never sends a query. The grid stays empty and the cursor is left waiting on a response handler that has nothing to answer. The request builder also sets Type to "SW" padded to five characters, which looks like it was copied from the switch book. The properties it reads (PropScheme, PropStatus, Source and the others) are probably never filled when the book opens from the query form, so even a resent request would be missing the client and the source.

My fix has Refresh clear clsVariables.tableExchangeSTP along with the grid, so the old rows don't merge with the new reply, and then call SendMFESTPQueryRequest. Type becomes an empty string padded to five characters instead of "SW". The Twiddle/RawSerialize path stays as it is. In the 'T' reply branch I'll check isSTPOrderBookLoaded rather than isSwitchOrderBookLoaded. That way OpenMFExchangeSTPOrderBook only runs when no STP book is open, and otherwise the existing book is refreshed. The code that opens the book from frmSTPOrderQuery also has to copy the query's exchange, client, status, source and online/offline mode onto the book before the query form closes, with the scheme set to "%".

A test should place an STP order, open the book through the query, and then place both another STP and a switch order. After pressing Refresh it should check that the same book instance shows the new STP and not the switch. It should also confirm that no second book window opens.